When a port that traders can trade with is removed from the scene mid-game, as happens with the Bottleneck compatibility port, the traders currently lying there are stranded. When their wait ends they try to depart from a port that no longer has a market and is not in their network, so no trip is found and they never move again. They should instead carry on sailing from a port they still serve, so the fleet keeps working after such a port disappears.

Today `Depart` takes `b.origin` as the departure port without checking it and looks up `World.Market(from)`. If the origin port has been destroyed, that market is gone. The `Contains` check in the new test also suggests that the departed port drops out of the trader's `network`. So nothing can be bought, and probably no allowed trip exists from there. `Depart` returns false and the boat sits forever. The fix belongs at the top of `Depart`. I reassign the origin only when it is both missing from the network and has no live market. An origin that left the network but still has a market can still serve as a start. A hub trader, found through `FleetDefinitions.Kind(b.group)?.HubTrips`, goes back to `b.home` when home is still in its network. Any other trader picks a random port of its network. I pick at random rather than taking the first entry so that a crowd of stranded boats doesn't all pile onto one port.

The test should spawn the Bottleneck port with an emerald market, let the fleet take it into networks, and park those traders there with a long wait. Then it destroys the port, lets things settle, and ends the wait. It checks that each trader now has a destination and an origin inside its network. The port array must be restored afterwards.